The AI decision code hard-codes its tuning numbers: flee turn and troop limits, loyalty thresholds for defection and sowing discord, attack desire for empty, AI-owned and player-owned cities, the minimum army for an attack, general caps per battle, the food-endurance fraction, the day divisor for gold loss, and the upper bound for random fight formations. The project already keeps shared game parameters in one place, but this code ignores them. Tuning a value therefore means finding every copy of a magic number. The AI should read these values from the shared parameters, with no change in behaviour where the values match.

Right now the AI code repeats literals that are really design parameters. Fleeing requires `fight.Turn > 6` and `aiLeader.Amount > 10`. The defection and sow-discord limits start from 30 and 90 before the ambition adjustment. The attack chances begin at 0.6, 0.5 and 0.4. A general needs `Army > 500` to join an attack. The list is capped at 10 or 12 generals depending on whether the target kingdom is AI. The food-endurance fraction 0.6666667f appears in four separate places. The gold loss divides by 30. The random fight format uses a bare 4 as its upper bound. None of these can be tuned from one place, and the repeated two-thirds factor can easily drift if someone edits only one copy.

The shared `GameParams` holder already exists, so I want to point each site at the matching entry rather than add a local constant block in this class. A local block would still split tuning between two homes. The mapping needs care. 6 becomes `FIGHT_FLEE_TURNS` and 10 becomes `FIGHT_FLEE_STAMINA`. 30 becomes `GENERAL_BETRAY_LOYAL` and 90 becomes `GENERAL_DANGER_LOYAL`. The three base desires map to `AI_KINGDOM_ATTACKEMPTYCITY_DESIRE`, `AI_KINGDOM_ATTACKOTHERCITY_DESIRE` and `AI_KINGDOM_ATTACKPLAYERCITY_DESIRE`. 500 becomes `AI_CITY_ARRACK_MIN_ARMY`, keeping that existing spelling. The food fraction becomes `AI_BATTLE_FOOD_ENDURE` and the gold divisor becomes `BATTLE_MAX_DAY`. The caps are the confusing part. The AI-target branch uses 10, which I map to `BATTLE_MAX_GENERAL`, and the other branch uses 12, which I map to `AI_BATTLE_MAX_GENERAL`. The names read oddly against the branches, so I still need to check both values against the literals. The cap also appears twice: once in the `transGenerals.Count <=` check and once in the `Take`. Both sites must use the same pair or the 11/13 versus 10/12 relationship described in the comments breaks.

For the formation roll, I replace the 4 with `(int)FightFormat.Fish`. This keeps the range tied to the enum instead of a count that silently goes wrong if formats are reordered. I still need to confirm that `Fish` really has the value 4, since otherwise the drawable set changes. Whether `GameMath.Rand` treats its upper bound as inclusive is a separate question I am not changing here.

While I am in these lines, I am also dropping the redundant second `(float)` casts. These are in the force ratio `diff` and the two experience calculations. Once the numerator is a float the division is already floating point, so the results are identical.

Several comments quote concrete numbers: turn 7, 10 troops, the 21–31 and 81–91 loyalty ranges, 500 troops, the 0.85 example, two thirds, and "days over 30". These stay correct only while the parameters equal the old literals. I need to verify each `GameParams` value. If any differs, either the comment or the value has to be reconciled, and I should not quietly change the gameplay. `BATTLE_MAX_DAY` deserves a particular look. Its name suggests a battle length limit, and it is now also the gold divisor, so a later change to battle length would alter the gold drain as well.

A test should pin the behaviour at the boundaries. Fleeing is not allowed at turn equal to `FIGHT_FLEE_TURNS` but is allowed one turn later. A leader with exactly `FIGHT_FLEE_STAMINA` troops cannot flee. A general with exactly `AI_CITY_ARRACK_MIN_ARMY` troops is excluded. The attack list length after `Take` equals the configured cap for AI and player targets. The needed food is `AI_BATTLE_FOOD_ENDURE` times the monthly consumption times `adjust`. The gold drop is clamped to 2000. If the parameters match the old literals, a seeded run should produce the same decisions as before.